In the Flora@Home dropshipping screen, switching between the article selectors or fetching changes again keeps showing results from the first request. Each list view should reflect the most recent API response, so that staff see the current products and recent changes.

Right now AddArticleList and AddArticleListRecent create ArticleList and ArticleListRecent on first use and then just append each parsed response. Nothing in the class ever clears them. The readers take Item(0), so after the first call every later response lands at index 1, 2 and so on and is never read. The grid stays stuck on the first answer. That fits what the new dropshipping test checks: it switches cmbDropshippingArticleSelector several times with different dtpChangesSince values and expects different article sets each time.

I could change the readers to take the last item instead. But that leaves the lists growing without bound, and every reader would have to change. Clearing the list just before the Add keeps Item(0) correct for all readers and keeps each list at one entry. The Nothing check stays as it is. A test should do two calls in a row with different data and confirm the second result is the one shown.